The UInt16 input text box, like the other property input controls in Evlerio.Windows.Utilities, still depends on the old WindowsUtility and XMLHelper helpers. It uses them for logging, for the "same value" input check, and for building and sending property-change data. The sibling controls (time, date, percentage and list boxes) are being moved to the shared Evlerio logger and to the base class's own data and callback path, and this control should follow. Its behaviour should stay the same for users. The one intended difference: when a multi-edit save fails on differing values, the box shows the multiple-values placeholder rather than being cleared.

Today the UInt16InputTextBox logs through WindowsUtility.Log with a WindowsUtility.LogLevel value. It decides whether to skip a save with WindowsUtility.ValidateInputString(this, text). When a value is accepted, it builds the change packet with XMLHelper.CreatePropertyData(_type), fills it with XMLHelper.SetPropertyData(data, temp, false) and sends it with XMLHelper.SendPropertyChanged(this, data). Every one of these reaches outside the control into utility classes that the rest of the input controls are moving away from. The time selector, date selector, percentage display and list display boxes are all being switched to EvlerioLogger, and the time and date selectors to building EvlerioPropertyData directly. If this control is left behind, it keeps the old helpers alive and the controls are split across two plumbing styles.

For logging, the change is mechanical. Every WindowsUtility.Log(message, level) becomes EvlerioLogger.Log(level, message), with Error_Level mapping to LOG_ERROR and Info_Level mapping to LOG_INFO. I keep the existing message texts unchanged, typos included ("UInt6InputTextBox", "Pramater", "nput"). The format arguments stay as they are, so log content is the same. Only the argument order flips, and I need to get that right on every call, because a swapped string and level could still compile if the level is an int or string constant. The file needs a using for Evlerio.Utilities.

For the data path, I follow what the sibling controls do. I construct new EvlerioPropertyData(_type), call data.AddProperty(temp, false, null, null), and hand the result to InvokeUpdatedCallback(data) on the base class. I could keep a thin wrapper around XMLHelper, but that would leave this control as the one holdout. Matching the other controls keeps the callback route the same for the dispatcher. I also keep the _current = temp assignment before sending, so the stored value updates first, as it does today.

The input gate becomes CheckNotSameValue(_textbox.Text). The early return keeps its meaning: the method returns when the check is true, leaving the typed text in place. I should confirm that CheckNotSameValue returns true in the same cases where ValidateInputString did, and does not invert them. If it were inverted, every save would be silently skipped.

In the catch block for a multi-edit with differing data (_isMultiEdit && !_isSameData), I replace BadInputHandler, which clears the box, with SetMultipleDataValue. The box then shows the multiple-values placeholder instead of going blank. This matches the list box, which puts a placeholder label up for differing values. The non-multi-edit branch still restores _current.ToString(). The out-of-range check in SetValue and the min/max validation in Initialize keep their conditions and early returns, and SetMax and SetMin keep their conditions. The key-down handler still only logs non-digit keys and does not block them.

Beyond this file, the remaining property input controls need the same conversion. After that I should check whether WindowsUtility.Log, ValidateInputString, BadInputHandler and the XMLHelper property-data functions still have callers.

Tests should cover several cases:
- A valid in-range entry invokes the updated callback once, with data of the control's _type carrying the new value.
- An entry equal to the current value, as judged by CheckNotSameValue, triggers no callback.
- Unparseable text in single-edit mode restores the previous value.
- The same input in a multi-edit with differing data shows the placeholder.
- SetValue outside [_min, _max] leaves the text unchanged and logs an error.